Migrated forms whose sizing and placement code assumes VB6 twips end up at the wrong size or off-screen, because the Screen object reports pixels. The history form opened from the audiometric exam screen, and others like it, should open at their designed size and position, and tests should check this.

Right now the Screen6 shim returns Screen.PrimaryScreen.Bounds.Width and Height in plain pixels. The migrated forms still do their layout arithmetic in twips, centring with things like (Screen.Width - Me.Width) / 2, or fixing sizes like 14685 x 7485. Mixing those units puts windows in the wrong place. The fix is to have Screen6 report twips, 15 to the pixel. The other option would be to rewrite each form's Form_Load into pixels, but that touches every migrated form. Fixing it in one place keeps the VB6 code as written. The form code itself still needs a look for any spot that already converts by hand and would now be scaled twice.

In the history test I grab f76ExameAudiometricoHistorico through My.Forms before clicking cmdHistorico, so I keep the default instance. Then I assert that its Size equals 14685 \ 15 by 7485 \ 15. Integer division matches how twips map to pixels. Tests in other files cover centring, where the bounds must lie inside the primary screen, and placement inside the MDI client area.